Other code refers to entity types by names the entity-type enum does not have, such as singular or renamed forms, so it does not build. Those names should resolve to the same numeric values the enum already uses, because the numbers are persisted and must not change.

The enum ending in `Products = 22` (probably `SysEntityType`) names each entity type once, for example `QuestionnairePools = 20` and `CompanyOperatingHours = 19`. Callers are written against other names for the same numbers, like `QuestionnairePool`, `CompanyStoreOperatingHour` and `CompanyProduct`, and those names do not resolve. Renaming the existing members would break every current caller. Renumbering is ruled out because the values are persisted. So I am adding alias members that reuse the existing numbers (5, 6, 7, 10, 12–20, 22), next to the originals. This is the same approach as the aliases added to the database-type and status enums.

Duplicate values have side effects I need to keep in mind. `ToString` and `Enum.GetName` on a shared value may return either name. `Enum.GetValues` lists the value twice. A switch that has case labels for both an original and its alias will not compile, so switches over this enum, such as the one in the Excel import template lookup, still need a check. A test should assert that each alias casts to the same int as its original member. It should also check that existing persisted values still parse.